The ready-band and preheat comboboxes fill from native string-pointer tables. Today they read each table entry as a 4-byte int and step through in 4-byte strides. This only works in a 32-bit process. In a 64-bit process the lists come out garbled, the code may crash, and the preheat selection points at the wrong entry. The lists should read correctly whatever the pointer size, so the tool can run as a 64-bit build.

The ready-band loop and the preheat loop both walk an array of byte pointers that ends in a zero entry. Each one reads the current slot through an int cast, turns that int back into a byte pointer, and moves ppucItem forward by adding 4 to it after casting it to long. Afterward the preheat code finds the selected text by reading an int at ppucItem plus unSelectIdx times 4. The comments already say addresses must fit in 32 bits. On a 64-bit runtime every slot is 8 bytes, so that assumption breaks. The int read takes half of a pointer, the stride lands in the middle of an entry, and the zero test can stop early or run past the end.

The pointer-sized fix is already in the types, since ppucItem is declared byte**. I will dereference it directly, compare it against null, advance it with ++, and index the selected entry as ppucItem[unSelectIdx]. I prefer this to choosing 4 or 8 from IntPtr.Size, because the compiler then handles the stride and no arithmetic is left to get wrong. The inner per-byte loops stay as they are: each zero-terminated string is still read one byte per char with no decoding. The comments need to drop the 4-byte wording.

The fan and microwave-power option tables elsewhere use the same int-cast pattern and need the same treatment. Other readers of these tables probably do too and still need a look. A test should run in a 64-bit process and check that both comboboxes get exactly the native entries with the right text. It should also check that the preheat index from nMkGetTh500Preheat picks the matching string.